The door script is hard to read. The countdown that decides when an opened door disappears is named as if it were a speed. The field that holds the door's child effect object shares its name with the component's built-in particle system accessor, which makes "particleSystem.particleSystem" confusing. Both names should say what they hold, with behaviour unchanged.

Today `OpenSpeed` starts at 2 in `Start`, and `FixedUpdate` subtracts `Time.deltaTime` from it while the door is open and not done. When it reaches zero or below, the door stops its audio and deactivates itself. That is a remaining time, not a speed, and the comment has to explain it. Separately, the `GameObject particleSystem` field holds the "DoorSystem" child found with `FindChild`. Its name collides with the inherited `particleSystem` property, so the compiler probably warns that it hides an inherited member. It also leaves the odd `particleSystem.particleSystem.loop` when the key matches.

I'll rename the countdown to `OpenTimeLeft` and the field to `doorSystem`, after the child it refers to. Renaming is better than replacing the countdown with a coroutine or `Invoke`, because I want no change in timing. Both are private fields, so every use is in this class and I update them together: `Start`, the decrement and the `<= 0` check, and the `loop = false` line. Nothing else should need to change, though I'll check that no other script reaches these through reflection or `SendMessage`. A play test should still show a matching key stopping the particle loop, starting the audio, and the door deactivating about two seconds later.